The form setup code is full of redundant casts. Every form (frmscancomports, frmsatellites, frmworldmap, frmabout, frmsetting, frmphoto, frmmain, frmsave) is created as a CEnhancedForm. Yet each Text, BackColor, Width and Height access first casts it to System.Windows.Forms.Form. This makes a long, repetitive initialisation block hard to read and review, and it hides which lines actually differ between forms. I want these accesses written directly on the form variables, with behaviour left exactly as it is: same titles, same colours, and the same background fill of each form's graphics surface.

Today each form block builds a CEnhancedForm and sets its name. It then writes Text and BackColor through a cast to System.Windows.Forms.Form. Straight after that, it calls graphics.FillRectangle with a SolidBrush built from the cast BackColor, from 0,0 to the cast Width and Height. The cast appears five times per form across eight forms. The comment on the first block explains why the fill must follow the colour assignment: the brush is built from BackColor. That is the only ordering constraint, and I keep it.

The casts add nothing only if CEnhancedForm inherits these four members from Form unchanged. That holds if it derives from Form and does not declare its own Text, BackColor, Width or Height with the new modifier. If it hid any of them, the cast would pick the base member and removing it would silently route to a different one. Before touching anything I need to look at CEnhancedForm and confirm it neither hides nor shadows these properties. It probably doesn't, since the fields are used as forms elsewhere (AddEvents, htControls), but I want to be sure rather than infer it. Overrides of virtual members would be fine, because the cast doesn't change virtual dispatch.

I considered a helper that takes a form, title and colour and does the assign-and-fill in one call. That would shrink the file more, but it changes structure rather than just noise. It would also put the ordering rule in a different place from the comment that documents it, so a reader moves further away from the code that the comment describes. Dropping the casts keeps each block recognisable and the diff reviewable line by line. It also fits the same cleanup being done in the companion files. There, redundant Convert.ToInt32 on values that are already int, (double) on expressions that are already double, and a (bool) on Convert.ToBoolean's result all go. So does a discarded .ToString(cul) on MessageBox.Show's return value. All of these are pure noise removal with no change in meaning.

The edge cases are narrow. Width and Height are read at the moment of the fill, both before and after this change, so the fill rectangle is the size the form has at that point, whatever that is. The colour values stay the same: -2302756 for most forms, -16777216 for frmsatellites, -12582912 for frmworldmap and -16764672 for frmmain. The title string "GPS-Astro" is unchanged. The order stays fixed: AddEvents is called before htControls.Add, and htControls.Add uses the same keys.

Nothing else in this file needs to move with it. The menu and control code that finds forms by name relies on the name field and on htControls, and neither is touched. Because this is a compile-time-only change when no hiding is involved, the main risk is the member-hiding question above, and that is settled by reading CEnhancedForm rather than by running anything.

A test should pin down the visible result for each of the eight forms after initialisation. The form's Text should be "GPS-Astro" and its BackColor should equal the expected ARGB value. A pixel sampled from the form's graphics surface should match that BackColor, which confirms the fill still follows the colour assignment. Each form should also be retrievable from htControls under its name. Running this before and after the edit and getting identical results is the evidence I want that the cleanup changed nothing observable.